Generated letters for deaths, mental breaks and first impressions, along with the main story generation, are supposed to have their text written on the game's main thread once the model replies. Today the reply can be applied straight from the background worker thread, which risks corrupting game state and makes timing unpredictable. Replies should always wait for the next main-thread frame before touching letters. Separately, death briefs leave out the season and time of day, because the dead pawn is no longer on a map. Briefs should include both, dated from where the body lies.

Every generation path in this file follows the same pattern. It sets a placeholder on the letter, starts Task.Run to await the model, and on success, empty output or an exception hands a closure to LongEventHandler.ExecuteWhenFinished. That closure either calls Prepend or writes BuildLetterErrorBody into letter.Text. The comments say this keeps RimWorld state on the main thread, but I doubt that holds. When no long event is in progress, ExecuteWhenFinished probably runs the action at once, on whatever thread called it. That would be the thread-pool worker, so the letter and anything Prepend touches would be mutated off the main thread. Its queue is probably not built for concurrent adds either.

I don't want to keep leaning on an engine helper whose threading behaviour is incidental. Instead I'll give the game component a static ConcurrentQueue of actions. PrimerGameComponent.RunOnMainThread enqueues, and GameComponentUpdate drains the queue each frame. Update runs on the main thread every frame, including while paused, so a reply still lands promptly when the game is paused. Tick would not, because it stops when paused. The queue is static so the worker closures need no component instance. The drain loop keeps going until TryDequeue fails, so an action enqueued mid-drain runs in the same frame. That is harmless. One edge case needs thought. If the game is left before the queue drains, pending actions will probably run against letters from the old game on the next frame. The existing null checks on letter stay, and that path still needs a look.

This is a project-wide substitution. The death, mental-break and first-impression generators all use the same calls. So does the component's own story task, where success, cancellation and failure (OnGenerated, OnCanceled, OnFailed) each get queued. The file header and the inline comments that name ExecuteWhenFinished as the main-thread route have to be reworded, or they will describe a mechanism that no longer exists.

The second fix is in brief building. Season and time of day use GenLocalDate with deceased.Map. For a dead pawn that is null, since the pawn sits inside its corpse. The lookups throw, and the per-line try/catch quietly drops both lines. The outdoor air line beside them already uses deceased.MapHeld, which follows the holder to the corpse's map. Switching the two date lookups to MapHeld makes them consistent and restores both lines, with no change to the error handling.

The tests should pin down both behaviours. For death, the brief must contain "Season: " and "Time of day: ", which the current code cannot satisfy because the lines are swallowed. For threading, the mental-break test should trigger a break and wait on a real timer. It should then assert that the letter's prose is still null, since nothing is applied until a frame runs. After driving a frame, it should assert the generated letter fields. That check catches any regression back to writing from the worker thread.